In the barcode rule settings, users can only pick from the existing fields, which end with the sale price decimal part. Users need to encode a document line's second and third delivery order numbers, plus the trace code, into barcodes, so these should become selectable fields.

The enum in D9.Model.SysSet lists the fields that barcode rule settings can use, and its last member is PriceDeciaml=9. Each member carries an EnumDescription attribute, which the UI probably shows as the selectable label. I add three members after it with explicit values 10, 11 and 12, for delivery order number 2, delivery order number 3 and trace code. Appending them with explicit numbers leaves the existing values unchanged, which matters if rules are stored as integers. I keep the odd spelling of PriceDeciaml as it is, and I only add the trailing comma it now needs.

The summaries say these options should only be offered when document delivery order numbers are enabled and given display names, or when tracing is enabled. I still need to check where barcode rules are edited and parsed so that gating applies and each new field maps to real line data. A test should pin down that the numeric values stay 10 to 12 and that the descriptions resolve correctly.